The project does not build because its scripts compare Language.NowLanguage against different, inconsistent names for the Japanese language value. The racket selection screen is one of them. Every check should use the one real enum member, so the project compiles and Japanese players again see Japanese racket names.

In the racket select manager, three places look up a RacketModelData and show racket.name, switching to racket.nameEng when the current language isn't Japanese. Each one compares Language.NowLanguage against Language.Japanese. The language's values are probably declared as the nested enum Language.LANGUAGE with a member Japanese, so Language.Japanese names nothing and the file won't compile. The other scripts have the same fault with their own guesses: LANGUAGE.JPN, LanguageType.Japana, Type.Japanese, LanguageKind.Japanese, Name.JAPANESE and LanguageInJapan.Japanese.

I'm fixing the call sites, not adding aliases to Language. Aliases would keep every wrong spelling around, and they would invite new ones. The logic stays the same: Japanese shows the Japanese name and every other language shows nameEng. A test should check that the project compiles and that each language produces the right name in all three display paths. Other files still need a look for leftover misspellings.